The outline canvas builds the path to its button graphics by hand, gluing strings together with hard-coded backslashes. The same happens for the folder itself, which is the current working directory with "\Graphics" tacked on, and for each undo or redo icon file inside it. The result is fragile: if the base directory ends in a separator, or the code runs where backslash is not the separator, the icons fail to load and the undo/redo buttons break. The graphics paths should be built reliably from their parts so the undo and redo icons always load. No other behaviour should change.

Right now the constructor sets graphicsDirectory from Environment.CurrentDirectory plus the literal "\Graphics". Four icon files are then loaded by appending "\\" and a file name: undoactive, undograyed, redoactive and redograyed. This happens in the routine that backs up the outline file and pushes it onto undoFiles, and in the undo and redo handlers. Each of these builds a new Bitmap from the joined string. The code depends on the separator being a backslash and on the base never ending in one already.

I'll switch each of these joins to System.IO.Path.Combine. It handles the separator and avoids doubled or missing slashes. There is a tempting alternative: cache the four Bitmaps once, or pull them from resources. That would change when and how failures show up, and it is more than the task needs. Combine keeps each call site doing what it does now, just with a correct path. I fully qualify it as System.IO.Path because the file already calls System.IO.File that way, and I'd rather not add a using that might clash with a drawing type name.

The undo and redo handlers also build projectPath + "\\ProposalOutlines\\" + outlineDocumentName and append @"\ProposalOutline.xml". I'm leaving those alone for now, since the task is about graphics, but they share the same weakness and probably deserve the same treatment later. Combine also has an edge case: if a later argument is rooted, it discards the earlier parts. The file names here are constant, relative literals, so that cannot happen. Behaviour still depends on the current directory, as before.

Tests should drive the canvas the way a user does. That means opening an outline, making an edit that creates an undo entry, then undoing and redoing. At each step, check that blueButtonUndo and blueButtonRedo have the expected Enabled state and a non-null BackgroundImage, with no exception from loading the bitmap. That pins down that every icon path resolves. The tests also need to check that the outline file is restored correctly around these steps.